The Leader-only WcfMessages no longer compile. The short AutorizationLevel.Leader name does not resolve, and the Results constructors make every caller pass an explicit track, deleted id, retired flag or error text even when there is nothing to report. These messages should build again, and constructing a plain success result should take less ceremony.

In WcfMsgSetSession the constructor sets AutorizationLevel to AutorizationLevel.Leader. Because the property has the same name as the type, the right-hand side is probably read as the property rather than an enum type, and the Leader value actually lives on Atom.Network.Rpc.AutorizationStatus. I'll fully qualify it as Atom.Network.Rpc.AutorizationStatus.Leader. I won't add a using directive, even though the property name would not shadow the AutorizationStatus enum. The same line appears in SetSpeedAcs, SetRaceMessages, SetLapTimes, SetInterTimes, SetRaceItems, SetPitBoardPresets, SetTextMessages, SetTracks, StartAudioStreamAnalysis and SetReport, so all of them get the same fix.

For Results, I'll give the trailing parameters defaults: trackSession null, deletedTrackId 0, errorMsg null. That way a plain update can pass only the session and instanceId. Defaults don't change the DataMember layout, so the wire format stays the same. A test should build a Results with only the first two arguments, check that ErrorMsg is null, and round-trip it through protobuf.